The piece shop in the mall only deals in hero-skin fragments. Weapon skins, such as Striker's Frost rifle, cannot be bought with weapon-skin fragments. Add a Weapon tab to the piece shop that lists weapon skins priced in weapon-skin fragments, with the player's balance shown. When the player has too few fragments, the purchase must be refused with a clear message, and neither the item nor the currency may change.

Today `EnumMoneyType` stops at `HERO_SOUL` and `SKIN_SOUL`, so no weapon-skin fragment currency exists. `ItemDataManager` has no display name for one either. `PanelSoulBuy` rows only apply the hero-ownership rule to items of type "ROLE". I'll add a `WEAPON_SKIN_SOUL` money type with the name "Weapon Skin Fragment", and back it with the player's `weapon_skin_soul` field. I'll also let "EQUIP" items go through the same branch as "ROLE". A weapon skin, like a hero skin, needs the hero owned with time_limit 0. It gets the same "Owned", "Exchange", "Buy" or "Must have hero" labels. Writing a separate EQUIP path would repeat that logic, and the two could drift apart.

The Weapon tab under `HeroTab/content` and the shop's price and refusal handling live in files I still need to touch. The refusal message should read "Not enough weapon_skin_soul.". A test should pin down the refusal. It owns Striker, opens the mall's piece shop and picks the Weapon tab. It checks that the Frost rifle row shows cost 60, a Buy button and the current balance. It presses Buy, confirms, and expects that message. After closing, it checks that no item 9303 was granted and the fragment count is unchanged. The test only works if the player's balance really is below 60, so the fixture probably needs a look.